The capacity settings page in the TimeWarp control panel is hard to read and gives compiler warnings. Boolean checks are written as comparisons against a local that always holds true. Some locals are never used or are only assigned. A local in the drive-selection handler is misspelled "percetage", and there are needless casts and a ternary that only yields true or false. I want this code cleaned up so it reads plainly and builds without those warnings. Behaviour must not change: drive selection, slider limits, the enable checkbox and monitor-drive handling should all work exactly as they do now.

The pattern that recurs in this file is a local `bOneFlag` set to true and then compared against with `==`. It appears in `CheckEnableSrApp`, `AllDriveCapacityClick` and `m_chkEnable_CheckedChanged`. In each of these methods it is declared as true and never reassigned, so `x == bOneFlag` is just `x`. It only makes the reader check what the flag holds. `AllGroup_MouseCaptureChanged` copies `m_chkEnable.Checked` into a local that is never read, and `AllDriveCapacityClick` declares `bEnable` and never uses it. Both are dead and only produce warnings.

The apply path near the top of the file needs more care. There, `bOneFlag = true` is assigned inside the `if (m_isChangeFlagCapacity)` branch, and later `IsSnapshotMonitorDrive(m_VolumeCapacity[0].driveName) == bOneFlag` decides whether to call `DisableMonitorDrive`. If I drop the assignment and test the call result directly, I assume the flag is true on every path that reaches that comparison. Before I commit, I have to confirm how `bOneFlag` is declared and initialised in that method. If it could be false when `m_isChangeFlagCapacity` is false and the later block is still reached, my rewrite would flip which drives get disabled. That would be a real change in behaviour, not cleanup. I also need to check whether that declaration is still used anywhere after the change, and remove it if it is not.

In `AllDriveCapacityClick` I rename `percetage` to `percentage` throughout. I also drop the `(int)` cast on the literal 15, since it is already an int, and the parentheses around `percentage` before `ToString()`. The slider-enable line becomes a plain `percentage != 0` comparison instead of a ternary that returns true or false. I leave `m_VolumeCapacity[j].percentage` there rather than the local, because that keeps the edit mechanical.

I considered going further. I could replace the drive-search loops with LINQ, or fix the shaky indentation and the empty event handler. I decided against both for now. Rewriting control flow would make it harder to see that nothing else changed. The empty handler may still be wired up in the designer, so removing it needs a separate look at the form's generated code. I keep `AllGroup_MouseCaptureChanged` as an empty method.

Edge cases stay the same as long as the condition logic is unchanged. The slider minimum is still 15 when the stored share is 15 or more, and otherwise the share itself. A stored share of 0 still leaves the slider disabled. The first-drive check in the apply path still indexes `m_VolumeCapacity[0]` and so still expects at least one detected drive. I am not trying to fix that here. `m_chkEnable_CheckedChanged` still ticks the first drive whose `checkFlag` is set and then stops.

A test should pin down the things that must not move. Selecting a drive with a share above 15, exactly 15, below 15, and 0 should give the expected slider minimum, low label, value, and enabled state. `CheckEnableSrApp` should tick the enable box when any drive is a snapshot monitor drive. Applying settings should call `DisableMonitorDrive` in the same cases as before, including when the capacity was not changed, because that is the case that depends on what `bOneFlag` really held.